Two lookups of the RECDUP document hold their data-access object in a local called DAOFeb. That name suggests some other entity and misleads readers. Rename it in both places so it matches the RECDUP record it loads, with no change in behavior.

Both document lookups build a ClasseBaseDao<RECDUP> into a local named DAOFeb. They call GetByID with "IDRECDUP" and this.IDRECDUP.Value, then read DOCUMENTO from the result. The name probably came from a similar block for another entity and was never updated. Anyone reading these methods could think a different table is being queried. I'm renaming the local to DAORecDup in both spots. It matches the type parameter and the IDRECDUP key, and sits well next to the RecDupres variable that receives the record.

This is a local rename only. The arguments, the assignment to Doc and the return stay exactly as they are. The first lookup keeps its HasValue check, and the second still has none. That unguarded path is a separate problem that still needs a look, so I'm not mixing a behavior change into this rename. Since nothing observable changes, the only check needed is a build to confirm no stray reference to DAOFeb remains in either method.